The ghost-drawing code wraps simple pixel offsets in needless double conversions and int casts, which makes it harder to read and maintain. The offsets should be plain integer arithmetic, and every ghost must still draw in exactly the same place and size.

`center` is a `Point`, so `center.X` and `center.Y` are already ints. Writing `center.X - 16d` turns the result into a double, and `(int)` then truncates it back. The body `Rectangle` does this, and so does the `FillEllipse` call that draws the round top. A double holds every int32 value exactly, so the round trip never changes the value. It only adds noise. Plain `center.X - 16` and `center.Y - 16` give the same pixels. I keep the 30×30 ellipse and the 30×15 body as they are.

I leave the computation of `center` itself alone. It really needs floating point, because it adds 0.5 and scales by `Module1.TILE` before truncating. The only theoretical difference is overflow near int.MinValue, which screen coordinates never reach. A rendering check should draw a chaser at a fixed tile, in normal and vulnerable colours, and confirm that the ellipse and body bounds match the current output.